The MARS client always talks to one of two built-in endpoints, sandbox or production, chosen from the client id, each with its own token. It needs to reach another service instead whenever the device server's HTTPAddress and UserPassword settings are filled in. Empty settings must keep today's behaviour, so existing installations do not break.

Right now the MARSClient constructor decides m_BaseAddress and m_TelbebexToken from the client id alone. An id that starts with "test" in any letter case selects the sandbox pair, and every other id selects the production pair. Nothing outside the class can change that. The device server already carries HTTPAddress and UserPassword, and both managers that build the client can pass them in. I'll add two optional string parameters after includeDownloaded, both defaulting to empty. I apply them after the sandbox/production choice, so each one overrides only when it is non-empty and falls back on its own. The address gets the same TrimEnd('/') plus trailing-slash treatment as the built-in addresses. That way relative request paths still resolve the same.

Both call sites change. One passes false for includeDownloaded explicitly, and the other keeps BoolOption0. The unused TelbebexUtilityCenter.Model import can go. Tests should cover these cases:
- Empty values leave both the sandbox and the production choice unchanged.
- A supplied address with or without a trailing slash ends in exactly one slash.
- A token given without an address still replaces the default token.